The CustomSubEntity picker code does not compile against the current shared library and namespaces. The table-name enum it passes to the extended entity picker is referenced through `Framework`, which no longer resolves. The sort-direction enum is referenced through a partial `ComponentModel` prefix that is ambiguous in this project. The contact picker path needs to build again without any change to its behaviour.

When `UseExtendedPickerFrom` is true, `GetContactsfromPicker` builds a `Views.frmEntityPicker` for the contact table and seeds it with the entity's current contacts. The table is named through `Framework.ACTTableName.TBL_CONTACT`. Other callers in the project, such as `AttachedTo` and `AttachedToList`, already reach that enum as `ACTData.ACTTableName`, so the `Framework` path is probably stale after a reference or namespace change.

Further down, the fallback sort builds two `SortCriteria`, last name then first name, both ascending. They use `ComponentModel.ListSortDirection`, which depends on how `ComponentModel` resolves from the current imports. With Act and Gallanex namespaces in scope that now probably binds to the wrong thing. Fully qualifying it as `System.ComponentModel` removes the ambiguity, and it avoids adding or reordering project imports, which could shift other name lookups.

I am keeping the constructor arguments exactly as they are; only the enum's qualifier changes. The same partial `ComponentModel` form appears in the duplicate-creation code of `CustomSubEntity`, so those uses need the same qualification. The callers in `AttachedTo` and `AttachedToList` now pass an application mode, so I should confirm that `GetContactsfromPicker` takes that parameter.

A check should confirm two things. Opening the extended picker still lists contacts with the existing selection. The standard picker list still sorts by last name, then first name, ascending.